The UI helper code in this partial class carries a fair amount of noise that makes it harder to read and maintain. There are pointless conversions of literals to int, variables initialised with values that are immediately overwritten, a local that is fetched but never used, and vaguely or misleadingly named locals. Examples are a newly instantiated popup called "prefab", a capitalised "Gold" string, and single-letter names like "v" and "ui" for a grid and a panel position. I want this cleaned up with no change to what any popup or label shows.

The code works today, but it reads poorly. The item-power formatting checks whether `power > Convert.ToInt32(0)`, which is a plain comparison with zero dressed up as a conversion. The tutorial share popup draws its background number with `Convert.ToInt32(new System.Random().Next(1,7))`, but `Next` already returns an int, so the conversion does nothing. `ShareImageCallback` fetches a `CUnitControl` from the client singleton and never touches it. The share title is initialised to `string.Empty` and then assigned on both branches of the `6 != imageIndex` test, so that first value is dead. I still want to check that both branches really assign it before dropping the initialiser, because the compiler's definite-assignment check will catch me if not.

The naming is the other half of the problem. In the tutorial share reward popup, the PVP rank popup and the monthly package popup, the freshly instantiated object is called `prefab`, which is exactly what it is not. In the monthly package code, the real template objects are `templatePopup` and `templateDay`, so calling the clone "prefab" next to them is actively confusing. I'll rename these to `newObj`, matching the sibling files where popup clones are getting the same treatment. In the rank popup, `Gold` is a capitalised local holding a localized gold-bonus sentence, so `goldBonus` describes it better. At the end of the monthly list, `ui` is a `UIGrid` and `v` is the draggable panel's last position, so I'll call them `grid` and `panelPos`.

For the monthly package popup, `prefab` starts as null and is assigned only inside the `null == GetUI(...)` block and inside the day loop. It is never read before one of those assignments, so it needs no initial value. `Instantiate` on a `GameObject` template is generic in Unity and already returns a `GameObject`, so the `(GameObject)` casts there are redundant and can go. In the other two popups the argument is whatever `ResourceSwitcher.Load` returns, probably a plain `UnityEngine.Object`, so those casts have to stay.

I'm deliberately not touching behaviour. The `power > 0` check keeps zero and negative power showing as an empty string. The random range stays 1 to 6, so the background is still one of "sns_01" to "sns_06". The scroll offset still uses `(currentDay - 2) * cellHeight` after the clamping. I'm also leaving the public signatures and the string keys alone, since other code and the prefabs depend on them. Removing the unused `CUnitControl` lookup is only valid if `Control(...)` has no side effect that matters. It looks like a plain accessor, but that is worth a quick look.

Similar cleanups belong in the other parts of `CUI` so the class reads consistently. Those include the redundant `this as object`, null initialisers before foreach loops, `tempList = null` after clearing, a misleadingly named chat timer (`_installApkCompleteCheckTime`, which actually holds the last chat display time), and unused map lookups. Although it's a partial class, a rename to `newObj` can't collide across files, because each is a method local.

There isn't much for a test to pin down beyond preserving output. Item power at 0 and below should still give an empty string, and a positive value should still get thousands separators. The share background index should stay within 1 to 6. The monthly list should still scroll to the same position for days 1, 2, 10 and 30. Beyond that, a clean compile with no unused-variable warnings in this file is the main check.